The occurrences chart drops day 31. Occurrences on the 31st appear in the grid, but the chart point for that day always reads zero. Months with 31 days should chart every day so that the chart agrees with the grid.

CarregaEixoX already sizes Array(30), which is 31 slots, and stores each day at index day minus one. The loop, though, only runs from 1 to 30, so index 30 is never filled and stays 0. The doc comment even says so, stating that index 30 stays 0 and day-31 occurrences are not charted. Nothing is wrong with the array. The fault is only the loop bound, so the fix is to run the loop to 31 and rewrite the summary to say the chart covers days 1 to 31. Resizing the array is not needed. The Multilinhas and MonolinhaUSB controllers repeat the same loop with the same bound and need the same change, comments included.

A test should register an occurrence on 31 March near midnight and one on 1 April just outside the range. With the date range ending 31/03, it should check that the grid lists the 31st. It should also check that the chart's 31 points read 2 for day 5, 1 for day 31, and 0 for every other day.